The scene's overlay has a "Rings" button, but clicking it does nothing and it does not show whether the assets' status rings are on or off. Players cannot hide the rings when they clutter the view. The button should sit in the bottom-left corner, show the site's current choice as its off or on state, and turn the rings off or on when clicked.

Right now the scene setup adds PropertyDisplay to the core object and sets only its Overlay to the pointers. The "Rings" part of the overlay is never wired to anything, so nothing reflects or changes the ring setting. PropertyDisplay is the right owner because it already draws the assets' markers. I will give it a RingToggle field and a VisionOption.rings value so it can push the site's stored choice onto the button. I am not adding a separate manager for this. The button itself becomes a UIToggleVision component on the "Rings" RectTransform, with the "Off" and "On" child images as its StateObjects. I set it to 40 by 40 and anchor it 25 units in from the bottom-left corner, computed from Screen.width and Screen.height. ScenePanels.Click then routes a click to "Toggle".

A few things still need a look. UIToggleVision has to exist, and its Toggle has to flip the option and persist it. PropertyDisplay has to set the initial state on startup and skip drawing rings while they are off. The ordering of StateObjects, with Off at index 0 and On at index 1, has to match how the toggle indexes its states. The position is computed once at setup, so it will probably drift if the screen is resized. A test should pin down that the button starts in the stored state and that a click hides or shows the rings and flips the visible Off/On image.